The report-update and time-picker code in the main form is hard to read and maintain. It has meaningless variable names like num1, flag1 and obj, casts the compiler would apply anyway, two DateTime values that are built and thrown away, a long chain of flag variables just to test whether a tab is a timed page, and a bare unit-type number where a named value should be. I want this code cleaned up so that its intent is clear to the next person. Behaviour, log text and UI enable states must stay exactly the same.

In updateReports the error code written to the log is held in num1. It starts at 0 and becomes -1 once the report-building part is done. The name says nothing about that, even though the comment above the assignment explains it. Right after the pickers are adjusted, two DateTime objects are built from the start and end date/time pickers and never stored. Inside the parameter-sheet branch, the value returned by getUnitTableRow is called unitNr. That is easy to confuse with selectedUnitNr, and it is really a table row index. I will rename these to errorStage and unitTableRow. The log string stays " updateReports(" + value + ") : " + message, so the 0 and -1 output does not change.

The unused DateTime constructions can go. They take year, month and day from one picker's Value and hour, minute and second from another picker's Value. Every part comes from a valid DateTime, so the constructor cannot throw there, and dropping them does not change which path reaches the catch block. isTimedTabPage builds an int and ten bools and then ORs them together. The comparisons are plain reference equality with no side effects, so a single short-circuiting OR expression over the same eleven pages (tabPage1, 2, 3, 4, 6, 8, 9, 10, 13, 16, 17) gives the same result. I need to keep exactly that set and not drop or add a page while rewriting it.

In the picker-enable code, flag1 becomes timedPage and flag2 becomes startPickersUsed. The comments already describe these meanings: tabPage4 is timed, but its start pickers stay disabled. The non-short-circuit & with the AutoTimeEnable setting stays as it is, because changing operators is not part of this job.

The rest is cast noise. Graphics already implements IDeviceContext. Point converts implicitly to PointF, so DrawString still binds to the PointF overload. Assigning a DateTime or string to Tag, Value or NullValue boxes implicitly. CultureInfo is an IFormatProvider. The ReportViewerParameterNew/Old instances upcast to ReportViewerParameter without help. The string.Format arguments box on their own. None of this changes overload resolution or runtime behaviour. The explicit casts on GetDataTable() results to the specific DataTable types are real downcasts and must stay. I will also rename obj to batchLabel in the batch list and str to batchNumber in the cell-formatting handler. Both keep their existing null-coalescing and empty-string checks untouched.

The one substantive edit is the tab-selection check selectedUnitType == 2. I want to replace the bare 2 with the existing UnitConfiguration.UNIT_TYPE_SHARK2_ETHERNET constant. Before relying on it, I need to confirm that this constant is defined as 2 and is the same kind of value as selectedUnitType. Otherwise the teach-area graph and the parameter-transfer button would quietly change visibility. Any other bare unit-type comparisons elsewhere probably deserve the same treatment, but they need checking separately.

Tests should pin down the behaviour this cleanup must not move. isTimedTabPage should return true for each of the eleven listed pages and false for the others and for null. With AutoTimeEnable off, the start pickers should be disabled on tabPage4 while the end pickers stay enabled. With it on, the interval controls should be enabled only on timed pages. A unit of type 2 should still show zedGraphControlTA, and buttonParaTransfer should follow ProgramLocked. A forced exception should still log updateReports(0) or updateReports(-1) depending on the stage reached.